Shapefiles written by the shape writer have wrong record headers. Each record's number is written little-endian instead of big-endian, as the shapefile format requires, and numbering starts at 0 instead of 1. Other GIS tools and readers that check the record number can therefore misread or reject our files. Record numbers should be big-endian and start at 1.

Today the record header write in the .shp output passes _recordNumber straight to BinaryWriter.Write. That emits it little-endian. The header integers and index entries already go through _shpInt32, which swaps the byte order so they land big-endian. Open also resets _recordNumber to 0, although the format numbers records from 1. So both the byte order and the starting value are off. I'll route the record number through _shpInt32 like the other big-endian fields, and reset it to 1 in Open so each new file starts at record 1. I'm not changing _shpInt32 itself, because it already does the right thing for the header. Its doc comment should list record numbers too. The content-length placeholder that follows is filled in later, so its handling probably needs a check that it gets the same swap.

A test should write a few features and read the raw .shp bytes at offset 100 to assert that the first record number is big-endian 1, with later records counting up. Our own reader probably needs a look in case it relied on the old order.